When the add-in cannot decide whether a scan progress update should go out, it logs "Default should send." but then drops the update anyway. Callers of Launch-ScanAndFix therefore miss progress messages they should get, probably including the very first one. The log and the behaviour should agree: when that check fails, the update is delivered. The scan tests should expect that first message and still check that percentages rise to 100. The delete-on-reboot test, which changes file attributes with chattr, should no longer be part of the suite.

In the progress-reporting contract handler, the check that decides whether to send progress is wrapped in a try/catch. The catch logs an error saying the default is to send, but it never sets shouldReport. So the method returns whatever shouldReport held before the exception, which is probably its initial false, and the update is quietly dropped. The fix is to set shouldReport to true inside the catch so the code does what its own message says. I prefer that to making the check itself tolerate every payload shape. Failing open matches the intent already written into the log text, and a spare progress message does far less harm to a client than a missing one.

In the scan test, the first progress payload is probably the one that made the check throw, and it reaches the caller once the catch falls back to sending. I still need to confirm that against the handler. That payload is exactly {"progress":1} and has no "percentage" field, so the test's percentage projection would fail on it. The test should assert that first payload verbatim. It should then read percentages from the remaining messages, skipping the first, and keep the existing checks that they are strictly increasing and end at 100.

I am also dropping ScanAndFixOfAFileThatCannotBeDeletedAsksForDeleteOnReboot. It shells out to chattr to make a file immutable, which ties the suite to that external tool and to whatever permissions setting the attribute needs. With that test gone nothing else in the file uses Process, so the System.Diagnostics using goes too.